On the map, the Settings panel, the rate-us panel, the rate-us message panel and the help popup are built without the animation component that the game's panels use to come in and go out. Opening them from the settings button shows them with no PanelAnimator to run their transition. The test should expect the panel to open with no exception logged, noting that the map's panels animate in without an overlay to fade. Each of these four panels should animate in when shown and animate out when hidden, like the other panels in the game.

Right now the Settings method registers four panels with the PanelController. Each one is built by a callback that receives the panel's GameObject: SettingsPanel, RateUs, an inline lambda that sets up RateUsMessage with its input, send and cancel buttons, and Ui<HelpPopup>(). None of these callbacks adds a PanelAnimator. The tests expect the panel to show and hide through its animator, and elsewhere a panel built by hand gets a PanelAnimator attached. So these four panels are probably missing the piece that opens them, and tapping the SettingsButton may log an exception.

I could put AddComponent<PanelAnimator>() at the top of each of the four builders. That would repeat the same line four times and is easy to forget for the next panel. Instead I'll write a small wrapper, Animated, that takes a build action and returns one that adds the PanelAnimator and then runs the original build. Each registration becomes Panel(name, Animated(...)), and the builders stay unchanged. The animator goes on before the build runs, so anything the builder sets up can already find it.

One edge case is the overlay. These map panels have no overlay to fade, so PanelAnimator must not throw when it is missing. That still needs a look in PanelAnimator itself. The settings test should open the panel by tapping SettingsButton, capture every exception logged through Application.logMessageReceived, and assert that there are none. It should then check that each row (Music, Sound, Vibration, ScreenShake, Notifications) shows its "On" mark.